The player health code is hard to read. The static field is named `playerhlth`, the method that takes health away is named `sethealth` even though it subtracts, and Update copies the value into an extra field before use. Rename these so each name says what it does, keep the behaviour the same, and keep the tests and the debug status line compiling.

Right now `playerhealth` keeps a static `playerhlth` that starts at 100 in Start. Each frame Update copies it into a private `ph`, calls `states.isfailed()` when it is at or below 0, and sets the bar's x scale to `ph/100`. The static `sethealth()` does not set anything. It subtracts 0.1f, and GAMEStates calls it when the spray starts. The names are misleading, and `ph` adds nothing, because it holds the same value Update has just read. I'll rename the field to `health` and the method to `losehealth`, drop `ph`, and scale the bar from `health/100` directly. This gives the same result in the same frame.

The field is public and static, so every reader has to follow the rename. That means the GAMEStates call site, the Host status line that prints `health` and `bar`, and the test file, which reads the value after the spray toggles and also writes 0 to it to force the failed screen. The tests should still pin the same behaviour: health is 99 after the spray step and stays 99 after Escape and holding L; the bar scale is 0.9; and setting health to 0 shows "failed". I'll look over the rest of the project for other uses of the old names.